When a doctor writes a progress note in Korean (for example "두통 호소 3일") and saves it, reopening the doctor notes screen for the same visit should show exactly the text that was typed, not garbled or truncated characters. Hangul notes must round-trip through save and reload intact.

The existing tests in P6DoctorNotesTests only save and reload ASCII progress text such as "cough 3 days", so nothing checks that Korean text survives mSave and the later reload into txtProgress. The likely weak points are the encoding used when the note is written to or read from the database, and any byte-length versus character-length handling for the progress column. Either one could corrupt or cut Hangul while leaving English untouched. I'll trace the save and load paths for the progress text and correct whichever conversion is lossy. I'll make that change in place rather than special-casing Korean, so any non-ASCII text is covered.

For the test I use a new visit, "H30T001", with PJINCHAL set to "01". I insert a doctor row for code H30 only if none exists yet, with the insert guarded by NOT EXISTS so reruns don't fail. Then I type the Korean note, check that mSave returns True, open a fresh Notes form and compare the text after TrimEnd. The trim is there because the column may pad the value.